The CPU and memory load formatters in the RTFormulaDatabase code each store their formatted string in a temporary variable before returning it. This adds clutter to two trivial methods. Please simplify them so each returns its result directly, with identical output for the status display.

Right now FormatCPULoad and FormatMemLoad each build a string into a local named ret and then return it on a separate line. For the CPU load, the string is the result of FloatingPoint.ConvertDoubleToStringDecAccTrimmed(cpuLoad, 2, "%") followed by "%". For the memory load, it is "Mem:", then the same conversion of memLoad, then "%". The local does nothing: it is never inspected, changed or used again. I want each method to be a single return expression, matching the other small formatters that come after them, such as FormatLocation.

The behavior has to stay exactly the same. The arguments to ConvertDoubleToStringDecAccTrimmed stay as they are, 2 and "%", and so do the "Mem:" prefix and the trailing "%". Because only the shape of the code changes, edge cases such as negative or very large loads are handled just as before. The other files in this change are probably similar cleanups, though that still needs a look. A test that formats a few CPU and memory values and checks the exact strings is enough to confirm nothing moved.